Several message handlers in the survey engines name their message parameter `obj`, which says nothing about what it holds. The parameter should be renamed to something descriptive, so the handlers read clearly and follow one naming style. Behaviour must not change.

`HandleDistoWizardBack` takes an `MvxNotificationMessage` called `obj`. It calls `Disable()` only when the sender's runtime type is exactly `DistoControlWizardViewModel` and the id is `MessageId.DistoWizardBack`. The name `obj` probably comes from a generated handler stub, and it hides that this is a notification message. The same pattern appears in `OnSpatialReferenceSelected`, which takes a `SpatialReferenceSelectedMessage`. I'm renaming both parameters to `message`, which matches the wording the doc comment already uses ("notifications are ignored") and reads naturally at each use site.

This is a pure rename inside each method body. The exact-type check stays a `GetType() ==` comparison, so subclasses are still excluded. I'm deliberately not switching to `is`, because that would change behaviour. Callers pass the argument by position through the subscription, so no call sites need to change. It's probably still worth grepping the surrounding engines for other `obj` handlers to keep the naming consistent. No new test is needed beyond the existing ones still building and passing.